When a multi-level path such as "a/b/c" is passed to CreateElement, the resulting XML hierarchy and the returned root come out wrong, especially on Windows. Nested paths should build the intended element chain, and the outermost created element should be reported as root, on every platform.

CreateElement splits a path by taking Path.GetFileName as the node name and Path.GetDirectoryName as the parent path, then recurses upward. GetDirectoryName returns the platform separator, so on Windows "a/b/c" becomes "a\b". The recursion then treats that string as a single segment or splits it inconsistently, depending on how the rest of the method parses paths. I normalise the directory part back to '/' right after the split, guarding against null when the path is a root or null.

The second problem is the `ref root`. After the recursive call returns, the current level unconditionally sets root to newRoot, its immediate parent. That overwrites the topmost element the deeper recursion already stored. I capture root before the call and assign newRoot only if the recursion left root unchanged, so the outermost level's value wins. Tests should check that "a/b/c" gives a→b→c with root "a", that existing elements are reused when useExisting is set, and that single-segment paths still work.